When the VPU route update looks up or creates the target element for an FE or CP install, it uses bare numbers 1 and 2 for the element type. These can drift from the SDK's own type codes. The element type should follow the SDK definitions.

Right now the loop over `result` picks the existing `TargetElement` by comparing `te1.Type` against the literals 1 for `SoftwareID.FE` and 2 for `SoftwareID.CP`. When no element matches, a new one is created with the same literals. Nothing ties those numbers to the type codes the SDK defines, so a reader can't tell what they mean. If the SDK codes ever differ, lookups miss and duplicate elements get added. I'll take both values from `global::BESDK.Utility.DataType.FE` and `.CP`, cast to int because `Type` is compared and assigned as an integer, and use them in both the match and the creation branch so the two never disagree.

I still need to check what `DataType.FE` and `DataType.CP` evaluate to. If they aren't 1 and 2, any persisted target info written with the old literals would stop matching. Other places that set or read `TargetElement.Type` probably need the same treatment. A test should pin down two things: an FE install and a CP install each end up with exactly one element of the matching SDK type, and an existing element of that type is reused rather than duplicated.